When I load option groups from the project XML, each option in a group gets the group passed in by the caller as its parent, not the group just read from the file. Options end up pointing at the wrong group. Each option's parent should be the group it sits under in the XML.

In this loop I build an OptGroupDto, xOptGroupDto, from each xOptGroup element. I then walk its OptSels children and create an OptSelDto for each one. The last constructor argument is the parent group, and right now it is `og`, the method's argument. A comment above the call even says so. So every option read from the file is parented to whatever group the caller supplied. That is wrong whenever the file's group differs from `og`. It also leaves xOptGroupDto's options with parents that are not xOptGroupDto.

The fix is to pass xOptGroupDto and drop the comment that describes the old behaviour. I considered keeping `og` and reconciling later, but the group built from the file is the natural owner. The attribute parsing, including bool.Parse on IsDefault and the optional Number check, stays as it is. A test should load a group from XML with a differing `og` argument. It should then assert that each option's parent is the loaded group, probably by reference.